The recall monument code repeats the same limits and item names as bare literals in several places. The companion cap of 32 appears in the send check, the receive check and both ground-point helpers. The 16-unit arrival radius appears in the ground reader. The surtling core is referred to by both its display token and its prefab name. If any of these copies drifts, the client and host disagree on what is valid, and requests are silently dropped or arrivals rejected. Each rule should be defined once and shared, with gameplay behaving exactly as it does today.

Today the monument path writes a selection only if it holds between 1 and 32 companions. The host rejects any incoming count outside that range with "Choose 1–32 companions.". WriteGround sizes its list at 32 and stops filling rings once it reaches 32 points. ReadGround rejects counts above 32 and drops any point farther than 16f from the origin. Core payment checks and removes items by "$item_surtlingcore", and the refund looks up the prefab "SurtlingCore". The same facts are written out by hand in every one of these places.

The danger is coupling between copies. The 32 in the client-side send check, the host-side count check and the two ground helpers form a protocol contract. WriteGround's output is consumed by ReadGround on the other side, and each side judges validity with its own copy of the cap. Tuning one and forgetting another gives silent early returns with nothing to diagnose. The two core identifiers are different forms of the same item, and a typo in either breaks payment or refund only on that path. Other parts of the codebase are getting the same treatment: a victim range in creature targeting and the ZDO keys for the original summoner and staff cast limit are moving behind named members. So this belongs to a wider sweep.

I'll route the batch cap and arrival radius through a rules holder, RecallRules.MaxBatch and RecallRules.MaxArrivalRadius. The item identifiers go on RecallContent as CoreName for the inventory token and CoreItem for the prefab. RecallContent already owns related helpers such as IsStaff and CooldownUntil. I considered one shared constant for both core strings, but they are not interchangeable. Inventory counting works on the localized name token, while ObjectDB wants the prefab name, so each needs its own member. I also considered a configurable value, but that would let peers disagree on the wire limit. Plain constants keep both ends identical by construction.

For behavior to stay unchanged, MaxBatch must be 32 and MaxArrivalRadius must be 16, and I'll check that when defining them. WriteGround walks up to four rings of radius 3.5 times ring, so candidates stay within 14 of the origin before any jitter from the downward raycast. That sits inside the reader's radius and leaves no new rejection on the writer's side. The 7.84f spacing test and the 3f height tolerance in ReadGround are untouched. So are the 3.5f ring step, the 1.8f probe height and the 3.6f ray length; they are local geometry rather than shared contract values. The user-facing string still spells out 1–32 literally. That text needs a look if the cap is ever tuned, since it won't follow the constant on its own.

Beyond this file, the new members have to exist and be accessible where they are used. Any other references to the cap, the radius or the core strings elsewhere in the project probably deserve the same replacement, and a search for "32", "16f" and the core literals should cover them. The sibling files use VictimRange, GameAccess.OriginalSummonerKey and GameAccess.StaffCastLimitKey. Those also need definitions whose values match the old literals exactly: "DraleVia.OriginalSummoner" and "DraleVia.StaffCastLimit" for the keys. Otherwise saved ZDO data would stop being read.

A test should pin the constants to their current values so a refactor can't quietly change the wire contract. It should also round-trip a packet: a selection of exactly MaxBatch ids is accepted, and one more is refused on both the send and receive sides. Ground points written by WriteGround around an origin should all survive ReadGround. Core payment should still deduct and refund the same number of cores by item name.